When an aspect is connected to an interface that shares a service name with it, answering No to the designer's prompt should undo the connection entirely. Today the link or later interface services can probably still end up on the aspect. The model must stay as it was before the connection.

The rule in the designer walks the interface's services when an aspect is linked to one. On a name clash it shows a message box. If the user answers No, it calls Rollback on the current transaction. The comment beside that call says this undoes the new link and any services already added earlier in the loop. But nothing stops the loop after the rollback, so it keeps running against a transaction that is already rolled back. Later services such as a "refund" that follows the clashing "pay" are probably still processed, and the result is either a half-applied model or a failure. Returning right after Rollback is the smallest fix. It matches what the comment already promises, and I will extend the comment to say the rule ends there.

For the test, I open a new diagram and drop aspect A and interface I. A gets "pay", and I gets "pay" and "refund". I set the host's MessageBoxAnswer to No and then connect A to I. The test asserts that A has no Interfaces and that no AService named "refund" was added. Putting the clash before another service is the key case, because it proves the loop stops and does not carry on after the rollback.